When the stage map opens, the grid is scrolled so the highest unlocked level's panel should be centred. The vertical position comes out wrong. It should be preserved so the map lands straight on the current panel instead of sitting offset vertically.

When the scroll map is set up, the grid's local position is rebuilt so its x is shifted by the x of the panel at index GameVarriables._gameLevelUnlock / 7. Each panel covers 7 levels, so level 15 gives panel 2. The y component of the new vector is taken from the grid's current localPosition.z rather than .y. That drops the grid's real vertical offset and puts its depth value in its place, so the map is misplaced vertically whenever y and z differ. The fix is to pass localPosition.y through. The x shift and the z of 0 stay as they are, and the onCenter hookup to OnCenterPanelMap is left alone.

I'm keeping the single Vector3 assignment instead of reworking the centering through UICenterOnChild. The horizontal logic is already right, and only the wrong axis needs correcting. A test should open the map with a nonzero grid y and check that y is unchanged after setup while x lines up with the selected panel.